The employee fingerprint screen misbehaves in several ways. When an enrollment step fails, the finger is still drawn as enrolled, the template is added to the employee's list and "enroll succeeded" is shown. When the fingerprint SDK object cannot be created, connecting crashes instead of reporting failure. Deleting a finger for Android terminals sends the wrong record, or throws. Templates built from stored biometric rows lose their id. Failed enrollments should show as failed, a failed SDK setup should return false, and deletions should reach the terminals correctly.

In the enrollment handler, the code after the success branch runs no matter how that branch turns out. The branch registers the template in the cache DB through `AddRegTemplateStrToFPCacheDB`. The trailing code creates `templateList` and `bioTemplateList` if they are null, adds `template`, sets `FingersStatus[curFinger]` to 2, and calls `ChangeFingerPic(curFinger, 2)`, `SetControlPosition(0)` and `SetlblFPMessageStr` with MsgEnrollSucceed. A failed step therefore still records and displays a successful enrollment. I will move all of this inside the success branch and add an else that sets `successed = false`. That lets the rest of the method treat the step as failed, and I still need to check how that flag is read further down. Re-checking the condition afterwards would also work, but keeping the bookkeeping in the branch that already knows the outcome is simpler.

Where SDK setup fails, the catch sets `SDK = null` and then falls through to `SDK.Connect(true)`, which can only throw a null reference. Returning false from the catch matches how the method already reports a failed connect through `ok`. I should check that callers handle false without assuming the SDK exists.

The Android branch of the delete path passes `_employee.templateList[i]` to `SyncQueue.DTemp`. The neighbouring code works in terms of `bioTemplateList` and `FingerID`, so `i` is probably an index into `bioTemplateList`. `templateList` is not kept in step with it, so this throws or sends an unrelated template. I will build a `Template` the same way DownNewTemplate sends one: flag 2, `template_index` set to `FingerID`, `template_str` taken from `bioTemplateList[i].template_data`, and the employee set. I still need to confirm that `i` is read before that list entry is removed.

The projection from bio rows to `Template` drops `bio.id`, so later lookups or deletes by id get a default value. Copying `id` fixes that. Tests should check four things. A failed enrollment step leaves the finger status at 0 and adds nothing to the list. A failing SDK constructor makes the connect method return false without throwing. An Android delete queues a flag-2 template for the right finger index even when `templateList` is empty. Converted templates keep their ids.